Several helpers in the MP signal adapter name their local variables generically: "flag", "str" and "num". Because of this, a reader cannot tell what each method builds or returns without tracing the body. The affected code covers invalidating the variable set, splitting a full signal name into its variable name and its logical name, and building the IO signal list. The goal is names that describe each value's meaning, so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Right now InvalidateVariables keeps a bool called flag. It becomes true only when ioSignalsLogicalName equals the requested name, which is the case where the method clears the name and calls CreateIOSignalList. So the flag really means "a rebuild was started", and I'll call it rebuildStarted. GetVariableName and GetVariablesLogicalName both split fullName at the last '/'. They both use a str result, and the second also uses num for the index. I'm renaming these to variableName, logicalName and lastSlashIndex. In CreateIOSignalList, str is the logical name plus "/" and is put in front of each variable name, so namePrefix fits.

This is a pure rename, so the logic has to stay identical. The null/empty guard stays. The LastIndexOf('/') check with ">= 0" stays. The Substring bounds stay: startIndex + 1 for the variable name, and (0, lastSlashIndex) for the logical name. The Disabled filter in the loop stays. I'm not merging the two split helpers or rewriting them with a shared helper or Path-style API. That would go beyond a rename and could change edge cases, for example a trailing slash giving an empty variable name, or no slash giving an empty string from both. In the comparer elsewhere in the same namespace, str1 and str2 hold custom column texts, so I'm making the matching rename to text1 and text2 there.

The main risk is a missed reference, and the compiler will catch that. Tests should still pin down the split behaviour: "a/b/c" gives "c" and "a/b", a name with no slash gives two empty strings, and null or empty input gives empty strings. They should also check that InvalidateVariables returns true only when the name matches the current one.